The generic popup scene is hard to read and maintain because many names hide what they hold. The field tracking the current step is named as if it were only for the name wizard, yet the redeem-code flow uses it too. The result callback and the checkbox flag have vague names, and the ok-button and input locals carry numbered suffixes. A comment about how the Twitter keyboard is opened names the wrong flag. The goal is clearer names and comments with exactly the same popup behaviour for every setup type.

This scene drives several popups from one switch on m_currType, with a second switch on a step counter in the back and ok handlers. That counter is m_nameStateIndex, but REDEEM_CODE reads and writes it as well: it starts at 0 to try the code and then moves to 1 so the next ok press leaves. A reader who sees the name assumes it only matters for NAME_CHANGE. I'm renaming it m_stateIndex and noting in its comment that it covers both the name wizard and the redeem result step. In the same way, m_rDeleg becomes m_resultDeleg, and m_valueToSet becomes m_willHidePopup, because it holds the visible check mark state that is written to WILL_HIDE_POPUP on ok.

The locals are the other problem. Within one method, all the case sections of a C# switch share a single declaration space. That is probably why the code has textTrans2, textTrans2R, textTrans4, inputHit, inputHitR and inputHit2. The suffixes avoid collisions but say nothing. I'm prefixing them by flow instead: nameOk…, redeemOk…, twitterOk…, and name/redeem/twitterInputHit. The shared block after the switch becomes okTextTrans and okTextMesh. These names still have to stay distinct, because a name declared after the switch also conflicts with one declared inside it. posY and posYR only change the x component, so they become nameOkPos and redeemOkPos. Several hover delegates capture these locals, so each rename must update the capture inside its own lambda and leave no stale reference behind.

A few small cleanups go with it. I'm dropping the redundant parentheses around FindChild(...) before .gameObject and around m_inputMesh.transform.parent. I'm dropping the this. qualifier on the name saves. In the redeem case I'm declaring success at the point it is computed, instead of setting it to false and assigning it a few lines later; its value is the same either way. The keyboard comment says the Twitter prompt opens with the secure flag set. The call passes true only as the sixth argument, and in Unity's TouchScreenKeyboard.Open signature that is the alert parameter, while secure is passed as false. So the comment should say alert. The matching cleanup in SaveDataScene renames a local that wrongly carried the m_ member prefix.

I'm deliberately not restructuring anything. The per-case ok hover handlers are replaced by the block after the switch, and that duplication could be folded away. But that changes which code runs, and I want this to be a rename-only change that is easy to review. I'm also leaving the strings, positions, the ReedemCode call name, and the FACEBOOK_LOGIN path without m_okButton exactly as they are.

Before renaming the fields, I still need to check whether anything outside this class refers to them by name, for example through reflection or Unity serialization. Unity would only serialize them if they were marked for it, and they are private. If something does refer to them, the old names have to keep working there.

There is no new behaviour to test, so verification is about sameness. The project must compile, which catches any collision inside the shared switch scope. The name wizard must still step 0 to 1 to 2 on ok and back from 1 to 0 and from 2 to 1, with the cancel button and ok position changing as before. Redeem must try the code once, hide the input, then exit on the next ok. The checkbox must persist the ticked state on ok. The Twitter and Facebook flows must still hand their text, or an empty string, to the result callback after exiting.